The car controller script has two small readability problems. In the touch-handling loop, the touch position is copied in two steps: a variable is set to zero and then immediately overwritten on the next line. In the wheel-visuals loop, the transform being positioned and rotated for each wheel has a vague "temp" name that hides what it is. I want both spots tidied so the code reads clearly, with no change in how touches, wheel placement or wheel rotation behave.

In the touch loop, `guiPosition` is declared as `Vector3.zero` and assigned `touch.position` on the very next line, before anything reads it. The zero value never matters, so I can initialise it from `touch.position` in one statement. The implicit Vector2-to-Vector3 conversion already happens in the current assignment, so z still ends up 0. The y flip against `Screen.height` and the rect tests after it stay as they are. While I'm here, the stray indentation on the second line goes away too.

In the wheel loop, `tempTransform` holds `wheels[i].wheelPref`, the visible wheel object that the loop places one radius above the raycast hit point or at full suspension extension, then rotates by collider rotation, `rotationValue` and `steerAngle`. Nothing about it is temporary: it is the wheel's render transform, and writing to it moves a real object. Renaming it `wheelTransform` says that. I considered naming it after `wheelPref`, but that name is itself unclear, and naming the variable for what it is used for reads better. It is a local declared inside the loop body, so renaming it means touching only its declaration and its three uses: the position set in the hit branch, the position set in the else branch, and the rotation set. I have to check that no other local in that scope already has the name.

Behaviour does not change at all, so there is no new logic to test. A quick play check should show touches still landing in the same button rects, and wheels still sitting on the ground, steering and spinning as they did before.